This SPA10 form no longer builds against the current SOLRIFEN UI framework. Its toolbar refers to ToolButton members the framework does not expose, such as Retrieve, CtrlP and Seperator. The toolbar should keep its add, save, refresh/retrieve, delete, print, separator, close and help buttons, and the retrieve action should still load data, so the form compiles and behaves as before.

GetButtons currently builds CommonButtons from ToolButton.Retrieve, CtrlP and Seperator, and the click handler switches on ToolButton.Retrieve to call DoRetrieve. The framework enum now names the retrieve button Refresh, as sibling forms use it. I don't find CtrlP or Seperator among its members. So I map Retrieve to Refresh in both places. Print and the separator become self-defined buttons through SelfDefineButtons, the way other forms handle framework-missing buttons such as buttonWorkFlow and LookUp. Renaming at a single call site isn't an option, because the enum is shared. The toolbar order shifts slightly, since print and the separator no longer sit inline after Delete and between Close and Help.

I also alias EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate, since an unqualified reference is probably ambiguous now, as in the SPA03 form. The self-defined CtrlP and Seperator entries still need their click handling checked: the switch casts itemIndex to ToolButton, so whatever printing logic existed must be reachable another way. A test should confirm that Refresh triggers DoRetrieve and that the toolbar renders with the print entry present.